Tests that queue answers for modal dialogs can't cancel the answers they didn't use. A test that expects fewer dialogs than it prepared for, like checking that File > Exit asks about unsaved changes only once, leaves leftover answers running into later steps. Tests need a way to drop unused answers when a block ends.

The test helper Answer builds a queue from the steps it is given. It starts a System.Windows.Forms.Timer that answers each modal window in turn and re-answers a file dialog that is still open on the next tick. The method returns void, so the caller never gets the timer back. If a test queues more steps than the code actually triggers, the extra steps stay queued. Those leftover steps could answer a dialog in a later part of the test, or in another test.

I want the closing test to queue a second, Cancel answer and count how often it fires, so it can assert that exiting asks once. For that, the leftover step has to be dropped when the block ends. The simplest fix is to return the timer itself. A timer is IDisposable, so the test can wrap the click in a using block. Disposing it stops the ticks and leaves the rest of the queue unreachable. I'd rather do this than add a separate cancel token or clear method. Existing callers that ignore the return value keep working unchanged. I'll update the summary comment to say that disposing the timer drops the remaining steps.